Invoices of 15000 or more to buyers identified only by a Polish NIP do not get the split-payment (MPP) annotation, because only buyers with country code PL qualify. NIP-identified buyers should qualify too. Separately, the delivery-address third party is written with the wrong role.

Right now the MPP check sets _faktura.Fa.Adnotacje.MPP only when the summed Moa125 tax-row amounts reach 15000 and Podmiot2.DaneIdentyfikacyjne.KodKraju equals TKodKraju.PL. The comment next to it even says a buyer identified by NIP alone leaves KodKraju unset, so such a buyer is skipped. That is wrong for domestic buyers. I'll widen the condition so that either KodKraju is PL or NIP is non-empty, and I'll update the comment to say the same. I'm using string.IsNullOrEmpty on NIP so a blank value doesn't count. The null-conditional chain stays, so a missing Podmiot2 still won't qualify. Tests should cover a NIP-only buyer at 15000 (MPP set), the same buyer just below 15000 (not set), and a buyer with neither NIP nor PL (not set).

The second issue: when cn.HasSignificantDifferences(delivery) is true, ThirdPartyData is called with TRolaPodmiotu3.Item1, and that role is wrong for a delivery recipient. It should be Item2. A test should check the role of the added Podmiot3 entry.